The test file server sometimes fails to start. It picks a free loopback port, releases it, and then binds the HTTP listener to it. If something else takes that port in the meantime, construction throws and the tests that use the server fail for no real reason. Startup should be reliable.

LocalFileServer currently starts a TcpListener on port 0 to learn a free port and stops it. It then adds an http://127.0.0.1:port/ prefix to the HttpListener and starts it. There is a window between releasing the probe and binding the listener, and another process or parallel test can grab the port then. The Start call then throws an HttpListenerException, and the whole test fails. I can't bind HttpListener to port 0 directly, so the probe has to stay. The simple answer is to retry: probe a fresh port, add the prefix, and try Start.

On an HttpListenerException I clear the prefixes so the stale URL isn't kept, then loop. The exception filter stops retrying at the fifth attempt, and that failure propagates, so a real problem still shows. BaseUrl must be reassigned on every attempt so it always matches the bound port. The worker thread starts only after a successful bind. I don't see a practical way to force the race in a test, so I will rely on the existing server-backed tests passing consistently.